In this settings fragment, leaving and coming back (or destroying the view) leaves work behind. Every resume adds another view-model property subscription without releasing the previous one. The toolbar save button's click handler is never detached, so handlers pile up and saving can run more than once. Resources should be released cleanly.

Right now OnResume assigns fresh WeakSubscribe tokens to _imSettingChanged and _showSenderConfigSection each time it runs. The old tokens are only disposed in OnDestroyView, so a pause/resume cycle without the view being destroyed overwrites the fields and leaves the earlier subscriptions alive. The ApplyToAll and ShowSenderConfigSection callbacks then fire several times. Savebutton_Click is probably attached to toolbar_savebutton elsewhere in the fragment and never removed. Since that button lives on MainActivity and outlives the fragment view, each recreation adds another handler.

I could move the subscriptions to OnPause, but disposing any existing token just before resubscribing in OnResume is the smallest change and keeps the current lifecycle. In OnDestroyView I'll unhook Savebutton_Click, guarded by a null check in case the button was never found. Where the handler gets attached also needs a look, to make sure it isn't added more than once per view. A test should resume the fragment twice and confirm one property change triggers each callback only once, and that recreating the view leaves a single save handler.